The background invoice sync class is exposed as `veltelix.InvoiceSyncService`, but the hosting side and the newly added invoice collection code expect the entry point to be `veltelix.IDC`, accessed as `IDC.Instance`. The constructor already logs "veltelix.IDC", so the type name and the name the rest of the project uses disagree. The type should be reachable under that name, with the same singleton, settings and sync behaviour as today. Otherwise callers cannot resolve it.

Today the class is a lazily built singleton. It has a volatile static `instance`, double-checked locking on `lockHelper` inside the `Instance` getter, a private constructor that logs "veltelix.IDC" and then sets up `Global.SettingModel`, and a finalizer that calls `Dispose(false)`. Two cached settings properties, the interval and the upload switch, call the static `GetSettingValueByKey` qualified with the class name. The name callers need is IDC, which is already the name the constructor writes to the log. The class itself is still called InvoiceSyncService.

I'm renaming the type itself rather than adding a bridge. A subclass is not workable because the constructor is private and the whole point is a single `instance`. A `using` alias only helps inside the file that declares it, so callers elsewhere would still not see `veltelix.IDC`. The rename touches the class declaration, the type of the static field, the `Instance` property's return type, the `new` inside the lock, the constructor, the finalizer, and the two qualified calls to `GetSettingValueByKey`. I'm keeping the method bodies, the setting keys (including the misspelled "UoloadInoiceInfoTime" and "UoloadInoiceInfoSwitch"), and the locking pattern as they are, because stored settings probably depend on those exact key strings.

Every other reference to InvoiceSyncService in the project still needs a look, since any leftover one breaks the build. The XML doc comments should be checked for the old name too. A test should confirm three things: `IDC.Instance` returns the same object on repeated calls, construction still writes "veltelix.IDC" to the log, and the interval and upload-switch properties still read their values through `IDC.GetSettingValueByKey`.